When the viewport is zoomed, or uses the CenterToFit or SlimToFit alignment, mouse positions map to the wrong model coordinates. Clicks and edits then land away from the point under the cursor. Mouse positions should convert back to the correct model points, whatever the viewport shift and zoom are.

ConvertBackMousePosition takes e.GetPosition(UI) and feeds it straight into Scale.ConvertBackX/ConvertBackY. When there is no Scale, it uses that position as is. That is only correct when the element draws its output at the origin with no zoom. ViewPort2d shifts its output by DeltaX/DeltaY according to GraphicsAlignment and also zooms by ZoomFactor, so the raw element position is off by that transform. For the fit alignments I am also changing DeltaX and DeltaY to return -OutputMeasure.Left/Top multiplied by ZoomFactor. That way the offset is in zoomed screen units, and inverting the transform is simply subtracting the delta and then dividing by the zoom.

I want to undo the transform in one place, on the pixel position, before scale conversion, rather than teaching Scale about the viewport. Then the Scale path and the no-Scale path share it, and raster snapping still applies afterwards to model units. When UI is not a ViewPort2d, behaviour stays unchanged. A test should pin down that with a nonzero offset and a zoom other than 1, a pixel position converts back to the expected model point, including snapping.